Several connector and top-up operations fail at runtime instead of doing their job. Opening a recharge session for an agent PC, the agent claiming a queued session, importing a recharge receipt, and preparing a Kolme top-up for a phone number never get past their database statements. The same kind of failure appears in the legacy connector flows: linking a portal customer, claiming a lookup job, and activating a NEXT offer. These are everyday counter operations, so they need to work end to end, and the checks that stop a second session or a duplicate top-up need to actually run.

The store methods pass anonymous objects to Dapper, and many of them use member-access shorthand such as `new { r.AgentId }`, `new { s.Id }` or `new { r.Phone }`. C# names each of those properties after the member, so the parameters become `AgentId`, `Id`, `Phone`, `SiteCode`. The SQL they feed, however, refers to `@agentId`, `@id`, `@phone` and `@siteCode`. Dapper probably matches names loosely when it decides which parameters to send, but the SQLite provider probably binds by exact name. So a statement ends up with a placeholder that has no value, and the call throws.

In this file that affects the agent lookup and busy count in the session-open path, the insert of the new session, the update that moves a claimed session to 'open', the receipt insert (its `siteCode` and `agentId` come from `s.SiteCode` and `s.AgentId`), the update that marks the session 'received', and the Kolme duplicate check on `phone`. The agent lookup is the first to fail in the open path. Because of that, neither the 90-second freshness rule nor the "this PC already has a session" guard gets a real chance to run. The Kolme pre-check matters even more: it is the only thing keeping a number with a 'prepared' or 'uncertain' order from getting a second send.

I see two ways to fix it. I could rename the placeholders in the SQL to PascalCase, or I could give the anonymous properties explicit lower-case names that match the SQL. I prefer the explicit names, written as `agentId = r.AgentId`, `id = s.Id` and `phone = r.Phone`. That keeps the SQL as it is, along with the camelCase style used for locals such as `siteCode`, `since`, `now` and `expires`. It also leaves alone the statements that already line up, such as the receipt insert's `@ExternalId`, `@Phone` and `@AmountCents`, which match the PascalCase members of `receipt`. The Kolme order insert already uses `@Phone`, `@OperatorId` and the like, so it needs no change. I'll leave the `StoreHelpers.Audit` payloads alone too, since `new { siteCode, r.AgentId }` there is serialized as audit detail rather than bound to SQL.

The same mistake shows up in the legacy connector store and needs the same treatment. That covers `row.Id` in the portal-customer link update, `row.Id` in the lookup-job claim (its `WHERE id = @id AND status = 'queued'` guard is what makes a double claim return 0), and `r.OfferId` and `r.LookupId` in the NEXT offer query. I should probably also grep every store for `new {` followed by a dotted member. Each of those properties needs to match an `@name` in the same statement, and similar cases may exist in files I haven't gone through yet.

One edge case I need to keep in mind: a placeholder that matches no property is not always a loud failure. It depends on the provider's behaviour with unbound parameters. If an unbound parameter were ever read as NULL, `agent_id = @agentId` would just match nothing, and that would turn into the misleading "serve il connettore 1.15.0" error instead of an exception. Either way the fix is the same, but the tests should assert on behaviour rather than only on the absence of an exception.

The tests should go through the HTTP surface the way the view models and agent PCs do. For recharges, that means sending a heartbeat for an agent, opening a session, and checking it comes back 'queued'. Then a second open for the same agent should be rejected as busy. After that, the agent polls and gets the session as 'open', a second poll should find nothing, and posting a receipt should return 201 and leave the session 'received'. For Kolme, preparing an order for a number and then trying again should give the "ricarica da verificare" conflict. On the connector side, the tests should check that a lookup job gets claimed exactly once and that an offer from a current lookup can be found for activation.